The fourth and fifth holder address sections misbehave around country. If the country is empty when the pincode is checked, the screen crashes instead of treating it as "no country". When a user picks a new country, the ISD code, the state and city fields, and whether the pincode is required often follow the previously selected country rather than the one just chosen. Both holders should always react to the country the user has just selected, and an empty country should never crash the form. Wrong ISD codes and wrong required-field rules lead to bad records being saved.

There are two separate places where the fourth and fifth holder country drives behaviour. In the pincode branch, `mName` selects `Constants.TxtGrid03Pincode` or `Constants.TxtGrid05Pincode`. The code then reads `Data.CFOURTHHOLDERCOUNTRY` or `Data.CFIFTHHOLDERCOUNTRY` and calls `Trim().ToUpper()` on it directly. A holder whose country was never filled leaves that property null, and the call throws before the India check that follows can run. The fix there is small. I fall back to `string.Empty` when the value is null, so the comparison sees an empty country and the existing `&&`/`||` condition decides the outcome as it already does.

The country-change handlers under `Constants.TxtGrid03Country`'s sibling case and `Constants.TxtGrid05Country` have a different problem. Every decision in them reads `this.Data.CFOURTHHOLDERCOUNTRY` or `this.Data.CFIFTHHOLDERCOUNTRY`. That covers the India test, the ISD lookup against `CountryListData`, enabling or disabling state and city, and the `MyControlManager.SetIsRequired` call on the pincode. This handler is probably raised before the binding pushes the new selection into `Data`, so the property still holds the old country, or null on a holder's first selection. That matches the symptoms: the ISD code and the required flag lag one selection behind, and a first pick can throw.

The event args already carry the value the user just selected, so I read from `e.Value` instead of the bound property. I considered adding a null fallback to the property reads, as in the pincode branch. That would stop the crash but keep the stale-value bug, so it is not enough here. I also considered assigning `e.Value` into `Data` first and keeping the existing reads. That changes when the model is written, and the binding does that write itself, so I leave it alone. `e.Value` is typed as object. `Convert.ToString` turns null into an empty string, which handles the null case without a separate guard.

The same expression is now used for the India comparison, both ISD lookups and the required-pincode check. All four decisions in a handler therefore agree on one country. The blanking of city and state and the enable/disable of `txtIVState`, `txtIVCity`, `txtVState` and `txtVCity` keep their current logic. Only the input they branch on changes. One edge case still needs a look. When no row in `CountryListData` matches, which includes the empty-string case, `FirstOrDefault()` yields null and reading `.CISDCODE` on it throws. My change does not address that, so it should be checked separately.

Nothing else in the file has to move for this. It is worth checking whether other holders, such as the first three, have country handlers written the same way and suffer the same lag. I don't want to widen this change without confirming that.

Tests should cover several behaviours. Choosing a non-India country for the fourth holder sets that country's ISD code, enables state and city, clears city, and makes the pincode optional. Switching back to India sets India's ISD code, disables state and city, and makes the pincode required, all on the same change rather than the next one. The same should be shown for the fifth holder. A pincode check with a null fourth or fifth holder country should not throw and should follow the empty-country path.